The build tasks for 626 refer to generators by names that the generator enumeration does not define, such as the .NET Framework web and MVC, .NET Core, Java web and mobile, and native mobile generators. Those references cannot resolve today, so the build tasks cannot pick the right generator. Every name they use should map to a generator value.

The enumeration already gives each generator a fixed id and carries a few aliases, such as NETCore = NetCore, Genexus = SystemDefault, and Python = 118 as the newest id. The build tasks use their own names for the generators, and the enum lacks those names. Where one of them means a generator that already has an id, I make it an alias of that member, for example CSharpWeb, NetCore, JavaWeb, ObjectiveC or Android. I do not add a second number for it, because that would split one generator into two values. The generators with no existing id, the .NET Framework MVC, Java mobile and C# mobile ones, get new ids 119, 120 and 121 after Python, and NATIVE_CS_ANDROID aliases the new C# mobile value.

Aliases share values, so Enum.GetName or ToString may return either name for a value. A switch that uses both names of one value will not compile. I still need to check that nothing else in the project already uses 119 to 121 or persists these ids. A test should check that each alias equals its target and that the three new ids are distinct from every other value.